In the Intel integrated LAN check, the list of port labels that the user's answer indexes into is held in a local variable named `temp`. The name says nothing about what the list holds. The comments that explain the index contract, such as "index into temp" and "below temp.Count", are harder to follow because of it. I want the variable renamed so it plainly says it holds the port names for the current platform, with the comments updated to match. Behaviour must stay exactly the same: the same lists, the same platform selection, and the same logged output.

This step builds a list of port labels such as "Port 3" and "Reserved". By default it holds the six-entry list. The code then replaces that list according to `LPH`. CML-V and ICL-LP each get their own `if`. TGL-LP starts a new chain, and H, CFL-H, CNL-LP and Purley hang off it as `else if`. The user's choice comes back as `portNumber`, either from the form or from `_formAnswers[1]` in the answer sheet. That value is used directly as an index into the list. The result goes to `logger.LogResult`, and then into the `logger.LogAction` message that introduces the softstrap checks. The per-platform `switch (portNumber)` blocks further down depend on list order matching their case numbers.

The problem is only the name. `temp` suggests a throwaway value. In fact this list is the central piece of the step, and several comments refer to it by name to explain the contract. Those comments cover index 1 of the answer sheet being the port index, -1 meaning no input, and any other value having to be below the list's Count. A reader has to work out what `temp` is before any of that makes sense. A name like `portNames` states the meaning directly.

I am deliberately limiting this to a rename. The code invites bigger changes. The list could become a lookup table keyed by `LPH`, or the mixed `if` and `else if` structure could be made uniform. The comments, however, explain that the structure is intentional: each `LPH` value matches exactly one list, and an assignment added after the TGL-LP chain would not be replaced. Restructuring would risk changing which list a platform ends up with, and that feeds the switch cases. A rename keeps every list, every branch and every index the same.

Each reference has to change together. That means the declaration, all seven reassignments, the `LogResult` and `LogAction` arguments, and the two comments that mention `temp` and `temp.Count`. I also need to check that nothing later in the method, such as the TGL-LP and other switch blocks, still refers to `temp`. If something does, the compiler will flag it. I should also confirm that no other local or field named `portNames` is already in scope in that method, so the new name does not clash or shadow anything.

There are no new edge cases. The -1 path still logs "USER DIDNOT ENTER INPUT" and returns false before any indexing. The valid-index path reads the same element as before. The log text is unchanged, because only the expression supplying the `{0}` argument gets a new name.

A regression test should pin down that the outcome is unchanged. It should cover each `LPH` value: default, CML-V, ICL-LP, TGL-LP, H, CFL-H, CNL-LP and Purley. For each valid answer-sheet index, the logged result should be the expected label, for example index 2 on CFL-H logging "Port 12". It should also check that an answer of -1 logs the no-input message and makes the step return false. Those checks would catch any slip in the rename that left a branch assigning to a stale name.